The real-time text chat code is hard to read. The fields that hold received text, sent text, the peer and the pending SIP text have meaningless names. Some are reached through thin wrapper properties with other, unclear names, so one buffer goes by two names depending on the method. The class also carries several fields that nothing appears to use. I want every piece of chat state to have one name that says what it holds, and the dead fields gone. Behaviour must not change, so the incoming-message, clear and format logic can be understood and maintained safely.

Today NewChatMessageDelegate drops an empty message and sets WaitWithRTP to false. Otherwise, under NewChatRtLock, it stores the sender in _wib_fromwhom and appends each character to _wib_PreviousMessageText. A backspace removes the last character if there is one. Every character calls wibChatReceived to raise the counter. Both _wib_ members are private properties that only forward to backing fields with long unreadable names. The clear and format methods use those backing fields directly. So the current received buffer and the peer each have two names, and the remaining string fields have only the unreadable one. WaitWithRTP and ChatSaveAfterCall are public properties that do nothing but forward to two more such fields.

I'd rather rename the backing fields and drop the wrappers than add more wrappers or comments. The comment above the field block already says what each field is for: stored and current received text, stored and current sent text, the peer, and the SIP text waiting for the timer. That gives me rtStoredReceivedText, rtReceivedText, rtStoredSentText, rtSentText, rtPeer, pendingSipIMText, waitWithRTP and chatSaveAfterCall. wibChatReceived becomes countRtCharacterReceived and keeps its NoInlining attribute. Turning WaitWithRTP and ChatSaveAfterCall into private fields removes public members, so I still need to search the project for outside callers before I drop them. In the AppCenter partial, storedText1 to storedText6, optionFlag1, currentIndex and syncLock look unused. I'll remove them only after confirming no references. optionFlag2 stays.

The initial values have to carry over exactly: the strings start as "", waitWithRTP starts as true, and chatSaveAfterCall keeps its default. The character handling must stay the same. That covers the "\r\n" to "\n" normalisation and the conversion back, the backspace on an empty buffer that still counts, and the accumulation across calls, so each notification carries the whole text so far. The clear method must still either wipe the stored buffers or append the current ones to them, and empty the current buffers in both cases. The format method must still omit received text when no peer is set.

A test should feed "abc" and then "\b\b" and expect the text "a" with five characters counted. It should check that an empty message sends no notification and clears the wait flag. It should also run clear, in both modes, followed by format, and compare the output before and after the rename.